When a turbine is rebuilt, it can keep a FactoryLaunchTurbine component that has already been destroyed, because the lookup uses `??`, which skips Unity's overloaded null check. The destroyed controller then gets configured instead of a new one being added. The turbine should always end up with a live controller. Other get-or-add spots across the project have the same flaw and should behave the same way.

Right now the turbine setup in TumbleRush gets the controller with `GetComponent<FactoryLaunchTurbine>() ?? AddComponent<...>()`. The comment just above it already says the problem: `??` does a real reference-null check. A component that has been destroyed but is still referenced looks like null to Unity's `==` and bool conversion, but not to `??`. In that case we never add a new component, and `Configure(insideFanTransform, pads)` runs on a dead object. I'll split it into a GetComponent call followed by `if (!controller)` AddComponent. That uses Unity's lifetime check, stays on one line and matches the surrounding style. `?.` on `layoutRecorder` has the same reference-null behaviour and probably needs a look too, but it is a separate question.

The same `??` get-or-add pattern appears in other places. These include RegisterRider for FrostRacer, SpinRider and SpinBot, the ConveyorBeltVisual lookup, and AirVentTrigger's Player lookup with a fallback to the parent. I'll convert each of them the same way. A test should confirm that a component destroyed before setup gets replaced, and that the new one is the one configured.